Page-change notifications carry only the newly active page, so views cannot tell which page they are leaving. They need the previous page as well, to tear down or save view state for it. Selection and page-change event data should also be created consistently with the other editor events.

Today the ActivePage setter stores the outgoing page's selection in pageStates, switches activePage, restores the filtered selection for the new page, and then raises OnActivePageChanged with only the new page. By that point activePage has already been overwritten, so neither the event nor a handler reading the editor can learn which page was left. I capture activePage in a local before reassigning it and send it as PrevPage next to CurrPage. On the very first switch it is null, because the setter already tolerates a null activePage, so handlers must accept a null PrevPage. The early return for a null value or the same page means no event fires when nothing changes.

The other event-args types are being moved to object-initializer construction, with fields such as Executed and Dx. I am doing the same for SelectEventArgs and PageChangeEventArgs so that their properties can be set directly. Their class definitions still need a look to confirm they have settable properties. A test should switch pages twice and check that PrevPage and CurrPage match each step, with PrevPage null on the first switch.